The customer validator no longer lines up with the edit-type and customer-type values the rest of the project now uses. It still checks for an edit type of "none" or "new edit" and a customer type of "alternative". The customer view model, the customer control and the spot-order register are all moving to the current names at the same time. This class needs to compile and validate against those same values. The default state must still skip the address check. Editing must still require a name. Stop-at customers must keep their numbered error message and their exemption from delivery-info validation.

Today `CustomerValidator` defaults `EditType` to `EditType.None`. `ValidateAddress` returns early on `None`. `ValidateName` and the required-field check in the following validator force their checks when the type is `EditType.NewEdit`. `ErrorMessage` adds the "n番目の" order-number prefix for `CustomerType.Alternative`. The early return that skips validation when `SystemInfo.IsValidateDeliverInfo` is off lists `Receipt`, `Deliver` and `Alternative`. Those member names probably no longer match the enum definitions the other files now rely on. `CustomerViewModel` uses `EditType.Add`/`Modify` and `EditState.Reference`/`Started`, and `CustomerControl` uses `CustomerType.Client`/`Account`/`All`. So this file has to follow the same vocabulary.

I map the values one-to-one so behaviour stays the same. `None` becomes `Add`, which is also the new property default. A freshly constructed validator still skips the address check and does not force a name, exactly as before. `NewEdit` becomes `Modify`, matching the view model, which now paints name and address as required under `Modify`. `Alternative` becomes `StopAt`, the register-guidance customer type the view model already colours through `SetColorStopAt`. Adding translation layers or keeping old aliases would only spread two vocabularies. The comments in `ValidateAddress` and `ValidateName` still speak of `EditType.None` and "a new entry". They need a look so they describe the new names accurately.

A test should cover several cases. A default validator passes with an empty address. With `Modify`, an empty name fails with the "顧客名" message even when the required-name setting is off. The later required-field check applies under `Modify` as well as for `Account` and `Client`. A `StopAt` customer's error message carries its order number. A `StopAt` customer is skipped, like `Receipt` and `Deliver`, when `SystemInfo.HasInstance` is set and delivery-info validation is disabled.